Several component fields have meaningless two-letter names. The sound component keeps its effect clips in `cx`, the exit panel's content object is `ct`, the clock's object is `cu`, and the scale component's target is `cy`. Anyone reading the scene builders, the tests, or the inspector has to guess what each one holds. These fields should get descriptive Portuguese names that match the rest of the code. Behaviour must stay the same.

In the scene-building helpers, `Som` creates three `AudioSource`s and a `som` component. It then fills `s.cx` with twenty "efeito" clips and assigns the sources to `aS`. `PainelSair` creates a child object called "ct" and stores it in `p.ct`. It sets the child's parent and its position (z of -5), then hangs the screen block, the "?" text and the yes/no buttons under it. The builder's summary comment also says the panel "shows ct". None of that says what `cx` or `ct` mean. I am renaming them to `efeitos` and `painel`. The object created for the panel should be named "painel" too, so the hierarchy reads the same way. I am also fixing the doc comment so it stops naming `ct`.

I'm renaming rather than adding documented aliases or properties. Plain public fields are what Unity serializes, and a second name for the same field would only add confusion.

The renames reach beyond this file. The `som` and `painelSair` classes need their field declarations and every internal use changed. `relogio.cu` becomes `objetoRelogio`, and `tamanho.cy` becomes `escala`, including its comment. The tests that index `s.cx`, set `r.cu` and set `tam.cy` must follow. Any serialized scenes or prefabs that reference the old field names probably need a look as well, because Unity drops a value silently when its field name changes.

The existing tests already pin the behaviour down. They check that clip 3 ends up in the first source, that `idSom` 10 picks a clip from the three starting at clip 10, and that the scale ends up at (2, 3, 4). They only need to compile and pass under the new names. Nothing in the positions, the counts or the volume 0.5 changes.